The board screen has almost no automated coverage of its multiplayer behaviour. Only card decoding is checked. Seating, the ready mark, owner hand-off, round start and settlement, queued quitting, bet changes, chat bubbles, seat rotation and the idle kick all break silently. I want end-to-end checks that run the client against the in-process server, with a second scripted player, and pin down what the user actually sees: names, icons, balances, button states and colours. Settlement should be covered for every game, since each game ends its round differently.

Right now this test class has a small `Run` helper over `EngineHost` and card-value checks such as B11. The other pieces I want to build on are probably already there: opening a board for a game with server options and a list of bot names, `Wait`, `Slot(i)`, `Mine`, `General` and a disposable `Bot` that can `Send` protocol messages. I still need to confirm each one before leaning on it. The gap is that none of the board's reactions to server events are exercised. A regression in the ready icon or the balance label would pass every test we have.

I'll drive everything the way a player would. Clicks go through `UICamera.Click` on real widgets such as `btnReady` and `btnBackBg`, and the other player is a bot sending Exit, Ready, Setting and Chat. The alternative is calling controller handlers directly with hand-built messages. That is cheaper, but it skips the part I don't trust: the round trip through the server and the seat mapping. Every test ends with `World.Stop()` so the next one starts clean.

The cases I want, with what each should pin down:
- **Seat fill and empty.** When a bot sits, slot 1 shows its name and id. When it exits, the info hides and the id goes back to -1.
- **Ready click.** Clicking ready hides the button immediately. The own ready icon appears, and the opponent's slot 5 stays unmarked.
- **Owner hand-off.** When the owner leaves, I become owner alone. The owner icon's `TweenScale` should be enabled.
- **Round start.** Once both players are ready, status goes from FINISHED to PLAYING. The ready marks clear, the invite and slider popups close, and the opponent's status becomes PLAYING.
- **Bet and max-player changes.** Changing the bet to 1000 drops my ready mark and brings the ready button back. Changing max players to 4 takes effect.
- **Chat.** The chat shows in the sender's bubble and on screen, then hides after about three seconds. I'll run 3.1 so it's just past that.
- **Seat rotation.** With three bots at Tiến Lên, the own seat is listed first, followed by "a", "b", "c". `Mine.ServerPosition` is 3.

Settlement is the tricky one because the games diverge, so I'll loop over Ba Cây, Tiến Lên, Phỏm, Sâm, Xóc Đĩa, Poker and Cờ Tướng. I'll set a short round (0.3 s) and a zero jackpot start. Poker has no ready step, so both the click and the bot's ready message are skipped. Cờ Tướng never ends on the timer, so the bot exits to force the finish.

After the round, these should hold:
- My balance differs from 100000.
- It matches the server account.
- Both players' balances sum to 200000 minus 2.
- Both balance labels match `AppUtils.FormatMoney`.
- The jackpot widget is hidden for Cờ Tướng and shown for the rest. Its text reads "" for Cờ Tướng, "0" for Poker and "2" otherwise.
- After FINISHED, the ready button returns everywhere except Poker.

Queued quitting during Ba Cây needs its own edge checks. Pressing back mid-round sets `waitToQuit`, turns the back button red, relabels the settings quit entry to "cancel" and clears `AutoReady`. Pressing again withdraws all of that, and the same board instance remains.

For the idle kick, `TimeReady` of 1 should send a non-ready player back to LIST_GAMES within 1–10 seconds of game time, leaving no board. After rejoining via `onPlayZenClick`, clicking ready should keep the player seated through 2.5 seconds.

Beyond this class, the Cờ Tướng tests will reuse `Open`, `Bot`, `Ready` and a `Move` command from here. Those members probably need to be reachable from other test classes, so I'll check their visibility as I go.